Mini-games end by calling die with a bare 0 or 1, so a reader must already know that 1 means a win and 0 means a loss. These magic numbers are easy to swap and give no hint of intent. Every mini-game, this division exercise included, should report its outcome as a named win or lose result, with the same behaviour as today.

In this division game die is called in a few places. The seven-good-answers path calls die(1). Each wrong-answer branch calls die(0) when lifes.decreaseLifes() reaches zero and then returns at once. The class summary and one inline comment also quote the raw numbers. Nothing at a call site says what 0 or 1 means. The same pattern runs through RobotMath, MeteoritUniter, MathDivision, GlobeGame, PowerRangersMath and the other MainGameScript subclasses. I could add a named constant per class, but a shared named result type that die accepts fixes the meaning in one place. The compiler can then catch a stray integer, as long as the parameter stops taking plain ints.

The die signature in MainGameScript, and any code that reads the value it passes on, probably needs changing alongside. That part still needs a look, so that WIN still maps to what 1 meant and LOSE to what 0 meant. Here only the argument changes. The early return after a loss, the skipped pad re-lock on the last life, and the "END GAME, GOOD" log all stay as they are. The comments should name the results the same way, so the docs match the code. A test should drive this game to seven correct answers and to zero lives, and check that the result reported to the host is a win and a loss respectively, just as before.